Audit log entries do not label who performed an action consistently. Different audit writers take the user type from different, unrelated enums (one picks the general user-type enum, others use an admin/SCC/HTTP-request set or an "operator" value), so the same UserTypeId number can mean different things depending on which code wrote the row. Reports and filters over the audit log cannot rely on it. Every audit writer, including the device/SCC/Scc5Net operations here, should record the actor through one shared audit-specific set of user types (user, system, SCC), so stored values mean the same thing everywhere.

This file writes audit rows for operations driven by a logged-in user: deleting, registering and updating devices, region changes, and several Scc5Net create, update and delete paths. Each one fills the entry the same way. UserFullName and UserName come from loggedInUser.UserName, UserId from loggedInUser.Id, and UserTypeId is set to (int)Enums.UserType.User. A comment near the top says every entry here is recorded as UserType.User, and the code matches it: this file has no branch where the actor is a device or the system.

The trouble is where that value comes from. Enums.UserType is probably the general user-type enum, the one that describes accounts, and it was never meant to describe an audit actor. The other audit writers take their value from somewhere else again: one uses UserType.Operator, others use AuditLogUserType.AdminUser, AuditLogUserType.Scc or AuditLogUserType.HttpRequest. All of them end up as plain integers in the same UserTypeId column. So a row's number only makes sense if you know which enum the writer used, and anything that filters the audit log by actor type cannot trust it. The fix across the audit manager is to move every writer onto one audit-specific enum, Enums.AuditUserType, with User, System and Scc. Status gets the same treatment, moving onto Enums.AuditLogStatus with Success and Error.

In this file the change is mechanical. Every assignment of Enums.UserType.User becomes Enums.AuditUserType.User, and nothing else in the entries changes: UserId, UserName, SccId, Scc5NetId, OldValue and NewValue stay as they are. I considered keeping Enums.UserType and adding the missing members to it, but then an account-level enum would have to carry audit-only ideas like System and Scc. The other writers are already settling on AuditUserType, so following them is cleaner. I keep the Enums. qualifier that this file already uses rather than adding a using static import. That works as long as the enum is nested inside the Enums class, which is how the other files reference it.

One thing needs a look before I settle on this: the integer behind AuditUserType.User compared with the old UserType.User. A comment elsewhere warns that these columns store the raw enum value, so any mismatch changes the meaning of rows already in the table. If the numbers differ, existing rows either need a data migration or the new enum has to be numbered to match what is already stored. I must also leave the UserTypeId assignments exactly where they are in both paths. In the create-style methods the log object is built inside the catch handling and saved there, and in others it is set before the Success check, so failure entries also have to come out as User.

Apart from this file, I need to check that Enums.UserType is not deleted while other code still uses it for non-audit purposes, and that nothing reading the audit log compares UserTypeId against the old enum. The comment saying entries are recorded as UserType.User will also need rewording so it names the audit user type and does not point at the old enum.

For tests, I would run each operation in this file through both a successful and a failing result and check that the saved AuditLog row has UserTypeId equal to (int)Enums.AuditUserType.User in every case. I would also confirm that UserId and UserName still come from the logged-in user, and check the enum's integer values explicitly so that a later reordering fails a test.